When the routine that reads an input's value out of an HTML fragment gets an `<input>` tag with no `value` attribute, it returns a meaningless slice of the markup as the value. It should report that no value was found.

The code finds the first `<input` in `html`, then searches from there for `value="` and adds that token's length to get `start_index`. When the attribute is missing, `IndexOf` returns -1, so `start_index` becomes one less than the token length. The code then takes a substring from that position up to the next quote. The caller gets back text from near the start of the markup and `result` still says the read worked.

Rather than keeping the raw `IndexOf` result in a separate variable, I'll use the arithmetic that already exists. Any real match gives a `start_index` at least as large as the token length; a miss gives less. So I set `result` from that comparison and only compute `endIndex` and `resultString` when it holds. The existing note about escaped quotes still applies inside that branch. A test should give a tag without `value` and expect a false result, and give a normal tag and expect its value unchanged.